When a snapshot run fails, the process should still exit with code 1 even if writing the error file also fails. Shutdown should also not break when the temp directory cannot be deleted for permission reasons. As things stand, either problem can hide the original failure or halt cleanup.

In the catch block of SnapshotRunner, the code first awaits File.WriteAllTextAsync to write o.Out plus ".error.txt" and only afterwards sets App.ExitCode to 1. If that write throws, for example because the output directory is missing or read-only, the exit code is never set. The run can then look successful to whatever invoked it. I'll set App.ExitCode before the write so the failure is recorded whatever happens to the error file. I won't wrap the write in its own try, because that exception should still surface.

The finally block swallows only IOException from Directory.Delete(tempRoot, true). A permission-denied file in the temp tree raises UnauthorizedAccessException instead, and that escapes during shutdown. I'll widen the filter to cover both types rather than catching every Exception, so real bugs still show. Tests should check two things: an unwritable error path still gives exit code 1, and an undeletable temp directory does not throw out of the runner.